Cloning an outlet leaves the clone and the original sharing one spot-elevation array, so editing an elevation on a copy silently changes the source outlet too. A clone should own its elevation data, so that edits to one outlet never leak into the other.

The clone routine copies fields one by one. For mSpotElev it assigns only the array reference, and the comment beside it admits that both outlets then point at the same elements. Scalars like mcElev and the table bounds copy by value, and Mesg is an immutable string, so they are fine. The double array, though, is mutable, which is the one spot where a clone stays tied to its source. I give the clone its own copy of the array. A shallow Array.Clone cast back to double[] is enough because the elements are value types, so there is no need for a loop or a deep-copy helper. mSpotElev may be null on an outlet that has no spot elevations, so I guard it and keep null as null rather than allocating an empty array. I also rewrite the comment so it says the array is copied.

Other reference-type fields in the routine, such as mTblIncr, mTblMin and mTblMax, still need a look to check whether they are arrays too. A test should clone an outlet, change an element of the clone's mSpotElev and assert that the original's value is unchanged. It should also check that a null array clones to null.